The string extension wrapper for `valNull` that takes a numeric flag names that flag `isNumber`, which is inconsistent naming. The flag should read as `isNumeric`, so the extension reads the same as the rest of the shared helpers. Callers that pass the flag by name must use the new name. Behaviour stays the same.

Right now the extension `valNull(this string value, bool isNumber)` does nothing but forward both arguments to `Utils.valNull(value, isNumber)`. The other extensions in this class are one-line forwarders in the same style. The problem is naming only: `isNumber` probably does not match what the underlying `Utils.valNull` overload calls its flag. Model loaders are being moved onto a single `Utils.V(sql)` entry point at the same time, so this is a good moment to make the wrapper's names consistent. I am renaming the parameter to `isNumeric` and passing it through unchanged, with no new overload.

A parameter rename does not change what compiles for positional calls. It does break any caller that writes `isNumber:` as a named argument. I still need to search the project for that pattern and update each hit. I should also confirm the one-argument `valNull` overload still resolves as before. A test should check that `"x".valNull(true)` and `"x".valNull(false)` return the same results as `Utils.valNull` with the same arguments.